On Mono, where System.Data has no OleDb, importing an Excel workbook through CCltUtil.ExcelToDataSet or the customer import dialog can take down the whole program. Instead, each should show the provider's error and return cleanly, and the program should keep running after garbage collection.

Right now ExcelToDataSet builds an OleDbConnection straight from the connection string. On Mono, OleDb is not implemented. The constructor can throw after the connection object already exists, and that half-built object's finalizer then throws on the finalizer thread, which ends the process. On top of that, the catch block calls mycon.Close() with no null check. If construction failed, mycon is probably still null, so the catch itself throws a NullReferenceException and never reaches CExceptionUtil.ShowError. I'll parse the string through OleDbConnectionStringBuilder first. It fails before any connection instance exists, so nothing is left for the finalizer to trip over. I'll also guard the Close call against null.

The customer import dialog (FrmImportCust) builds its connection the same way, so it needs the same fix. A test should run both readers in a separate Mono process, because the test host tolerates finalizer exceptions and the real program doesn't. It should check that each reader shows "OleDb is not implemented.", that ExcelToDataSet returns null, and that the process survives repeated GC.Collect calls and exits with code 0.